The part of the editor window that builds the act's XML from all its tabs no longer compiles against the current shared libraries. The relation types, footnote types, orientation values, the editor's XML export call and the comment-list setup it relies on have all been renamed or reshaped, and it still calls helper classes that are gone. Until this is fixed, the editor cannot build the XML it saves, shows in the XML view or exports. The XML it produces should stay as it is today, including the comment tab names, footnote placement and page breaks.

This helper walks the editor window's tabs and assembles one XML document. First it resets the package's comment list. It then collects comments from the main editor. For each tab it branches on the relation type: binary attachments, the act's main content (which goes into the attachment container), the reasoning, the opinion, and a branch that saves the editor to a temporary .docx and embeds the bytes. It also places mark-type footnotes under the issuing body, writes footnote content containers, and inserts portrait page breaks. It refers to the enumeration members InternalRelationType.Attachment, MainContent, MainReasoning, Opinion and OpinionDocument, to FootnoteType.MarkFootnote and to PageOrientationOptions.Portrait. It calls ZipxConf.CreateComments() followed by Comments.Clear(), uses the two-argument editor.GetXml, and calls extension helpers through static class names such as CommonSharedXAttributeExtensions, XElementExtensions and CommonSharedStringExtensions.

These names do not resolve against the current libraries. The other files being updated alongside this one already use InternalRelationType.AttachmentDescriptive and a three-argument GetXml, so this file is the one lagging behind. The safest fix is to change the names and leave the logic untouched. The main risk is getting the relation-type mapping wrong. I map by meaning, using the region markers and tab names already in each branch. The binary-attachment branch becomes AttachmentBinary. "TREŚĆ AKTU" becomes Attachment; its comments are already filed under the attachment tab name and its result goes into the attachment container. "UZASADNIENIE" with "tabUzasadnienie" becomes Justification. "OPINIA" with "tabOsr" becomes OsrDocument. The .docx branch becomes AttachmentDescriptive. The branch order stays the same. Because the old Attachment name now means something different, I have to rename every branch together so that no check silently takes on the new meaning.

For the extension helpers, I switch to instance-call syntax, for example comment.Attribute("data").Value() and string.Empty.GenerateId(). That way I don't depend on which static class hosts them now. The parentheses matter: they pick the extension method, not XAttribute's own Value property. One edge case is a missing attribute. Attribute(...) then returns null, and the result feeds straight into Trim() and ToLower(), for example in the duplicate-footnote check. I still need to confirm that the extension now in scope returns an empty string for a null receiver, as the old one presumably did. Otherwise a comment without "tresc" would throw.

For the comment list, CreateComments no longer fits, so I assign a fresh Comments instance at the start of the build. The effect is the same: each build starts empty, and the main, reasoning and opinion passes then append to it. Anything that held a reference to the previous list will keep the old contents rather than see them cleared. I should check whether any caller holds on to ZipxConf.Comments across builds. I also need to check that the Comments type resolves once the PersonalDataElements using is gone.

For GetXml I pass null as the new third argument, matching the other caller in this set of changes. I still need to check in the editor control that null means what the old two-argument call did. FootnoteType.MarkFootnote becomes LegislativeBody, since the comment says only these footnotes sit under the issuing body. The page break uses OrientationValues.Portait, spelled as the enumeration defines it. The old `using` for PersonalDataElements goes because nothing here needs it.

A test should build the XML for a form that has every tab kind. It should assert that each tab's comments carry the expected TabName, that a second build does not duplicate comments, that only legislative-body footnotes appear under the issuing body, and that inserted page breaks carry the portrait orientation value. It should also cover a comment that lacks an attribute, to pin down the null handling.